With no UI settings file, or with a file or saved update that leaves out the quick-trade quantities, the pricing-widget increments or the quantity order book quantities, those lists stay null. Code that reads them indexes straight into them, so the quick-fill input boxes, the settings dialog and the quantity order book can fail on a fresh install or after an older file is loaded. Any list that is missing should fall back to sensible built-in values instead: a starting set of quick-fill amounts and order book rows, and no price increments.

Today `GetUISettingsDefaults` returns a bare `new()`, so `QuickTradeQuantities`, `PricingWidgetIncrement` and `QuantityOrderbookQuantities` are null in the defaults. `Load(path)` returns whatever the JSON holds, so a file without those keys also gives nulls. `UpdateTo` stores `Copy(settings)`, and `Copy` only does `?.ToList()`, so a null list passes straight through. Readers such as the input-boxes page index into these lists, for example setting quick-fill increment 1 writes `QuickTradeQuantities[0]`. Any null here probably throws.

I could add null checks in every reader. That spreads the fallback across many places, and each reader would need to agree on the same values. I would rather keep the rule in this service so every consumer gets a filled list. The defaults get real lists: five quick-fill amounts, an empty increment list (a missing button reads as 0, probably), and four order book rows. A private helper, `WithDefaultLists`, uses a `with` expression to replace only the null lists with the defaults' lists. It passes null through, so the constructor can still fall back to `GetUISettingsDefaults()` when `Load` returns null. The helper calls the instance method `GetUISettingsDefaults`, so it cannot be static. An empty list that is actually present is kept as it is, because only null is replaced. It has to be applied in both places: on load in the constructor, and in `UpdateTo` after copying, so an update from a caller that leaves a list out cannot bring the null back.

A test should start with no settings files on disk. It should open the settings dialog, change the first quick-fill amount, save, and check that `QuickTradeQuantities[0]` holds the new value. It should also check that the file is written and that reopening the dialog shows the saved values.